On the Upwork profiles page, two things go wrong. Changing the department filter keeps the old page number, so the list can land on an empty or wrong page. When a profile delete fails, the user gets no feedback and the list is not refreshed. Both should behave sensibly.

When the department selection changes, OnDepartmentChangeAsync sets depId and reloads with LoadUpworkProfilesAsync("Name", "asc"), but it leaves currentPage as it was. If the user was on, say, page 3 and the new department has fewer profiles, the reload probably asks for a page that is out of range. Resetting currentPage to 1 before the reload is the simplest fix. The filter defines a new result set, so starting at its first page is the expected behaviour.

In the delete handler, the catch block only writes to the console. The user never learns the delete failed, and the grid may be stale. I'll show the exception message through ToastService with ToastType.Danger, then reload with the same default sort so the view matches the server. A test should check that a department change requests page 1, and that a failed delete shows a danger toast and triggers a reload.